Loading Surcharge_AKHI records from their flat-file form doesn't work. Its dllImport still throws a RatingException (999, "unimplemented"), so any rating path that reads these records fails. Parse the `~`-separated line into a populated Surcharge_AKHI, the same way the other data-access classes do.

Today Surcharge_AKHI.dllImport(string line) ignores its input and always throws RatingException 999 with an "unimplemented" message. The sibling data-access classes (Surcharge_Fuel, Surcharge_dtl, Surcharge_WithPerPound, Station, and others) are all getting the same fix. Each declares an ordered array of its property names and hands the line to a shared RecordFields.fill helper. I'm following that pattern here rather than hand-writing a Split and field-by-field assignment, so every record type's layout reads as one declarative list.

The AKHI layout starts the way the fuel and detail surcharge records do, with SurchargeCode, ProductCode, SurchargeAmount and DiscountWaiverPercent. It ends with PerPoundRuralCharge and PerPoundMetroCharge. These names have to match the entity's properties exactly, and the order has to match the file. I still need to check how fill handles a line with fewer or more tokens than names, and empty numeric tokens.

A test should parse a sample six-field line and check that each property gets the right value in the right position. It should also check that a malformed line fails in a predictable way.